Opening an ogham stone a second time doesn't mute sound effects. Only the first viewing silences them, so after closing once the stone plays effects at full volume while paused. Every opening should mute sound effects, and every close should restore the player's volume.

In OghamStone's GUI draw, the first draw with showOgham set stores Inventory.sfxVolume into currentVolume and mutes it, guarded by volumeStored. The close paths restore Inventory.sfxVolume from currentVolume and unpause, but nothing clears volumeStored. So after the first close the guard is permanently true, and a later opening skips both the store and the mute. The close paths are probably the standalone close routine and the close-button branch inside the draw. The fix is to reset volumeStored on each of those paths, next to the existing restore. I'd rather do that than move the store into the open call, because the first-draw guard already exists and its comment says every close restores. The comment needs to say that each close also clears the flag.

The tests should reopen the same stone after closing it, step a frame, and assert the sfx volume is 0, then close it again. The controller path also needs a check that the volume is 0 once the stone is open.